The drawing commands that create dimension and arrowed lead entities still set their arrowheads with the old EdgeMark type names, FullTriangle and OpenArrow. Those names no longer match the current EdgeMark.Type vocabulary. The commands need to use the current names so they build and keep drawing the intended arrowheads.

In this file, one builder sets ArrowTypeS and ArrowTypeE to EdgeMark.Type.FullTriangle. It uses a 40.0 gap and arrow sizes of 32, 60 and 16. A second builder leaves the end unmarked and sets the start to EdgeMark.Type.OpenArrow. The EdgeMark.Type names seem to have been unified. Other commands are moving to Arrow, for example replacing ArrowPointCroth, and the new rubber display uses EdgeMark.Type.Arrow. The old names here are probably out of step with that set. I map FullTriangle to FillTriangle and OpenArrow to Arrow. Mapping OpenArrow to Arrow is my reading of the intended glyph, and I should confirm it against what the enum now defines.

I change only the enum member names. Gap, Offset, ArrowW, ArrowL, ArrowD and the None end type all stay as they are. The arrow sizes in the second builder (1.5, 3, 2) are unchanged, so only the glyph kind could differ. I should search the rest of the project for any remaining uses of FullTriangle or OpenArrow. A test should create both entities and check that the start and end types are FillTriangle at both ends for the first, and Arrow at the start with None at the end for the second.